In the ResourcesLoader update test, the check for a deprecated application is preceded by a leftover debugging assertion that compares the error list against "x", so the test always fails. Remove it and make both error checks assert that exactly the expected single error was reported.

When `mAppVersion` is 1, the test calls `UpdateRData` and then asserts that `m_Errors`, joined as "number+name" strings, equals "x". That is probably a diagnostic left in to print the actual error list in the failure message. It can never pass, so the real assertion after it never runs and the rest of the test is dead. I am removing that line.

For the remaining checks I am using `Assert.Single(m_Errors)` and comparing the result to the expected `AssetBundleError`, instead of comparing against a one-element array. This still requires exactly one error. On failure, xUnit reports whether the count was wrong or the value was wrong, and the intent reads more plainly. The `DownloadFailed` check after disposing the server becomes the same pattern. The test should still pin down that `LocalConfigExist` stays false and that `Bundled/Texts` is unavailable.